Two generated delegate bridge branches disagree on which LotteryType they use. The Action<int, int, LotteryType> branch uses the LotteryType resolved from file scope, and the five-argument Action<bool, string, ..., int, int> branch names CSProto.LotteryType explicitly. Lua callbacks carrying a lottery type should resolve consistently against one LotteryType.

The delegate factory compares the requested type with typeof(...) using exact equality. A comment already warns that a request matches a branch only when it uses the very same LotteryType. Today the Action<int, int, LotteryType> branch takes the file-scope LotteryType, while the branch feeding __Gen_Delegate_Imp78 spells out CSProto.LotteryType. If those are not the same type, the two branches can never both serve callbacks built on the same lottery type. I want both branches to use the unqualified LotteryType, matching the Imp10 branch. That is less churn than qualifying every use, and it keeps the generated code resolving one name.

This only works if the signatures stay in step. __Gen_Delegate_Imp78 has to take LotteryType as its third parameter, and __Gen_Delegate_Imp826 elsewhere has to drop the CSProto qualifier too. The comment that cites "the branch at 487" is now out of date, so I trim it. I still need to check which LotteryType the file's usings bring in. A test should ask for Action<bool, string, LotteryType, int, int> and get back a non-null delegate bound to Imp78.